The Word automation routine that builds a four-page document uses local variables whose names hide what they hold. A variable called `one` holds the page-break type, `zero` is passed as a collapse direction, `skip` is really the target page number handed to GoTo, and `myWhere` is the start of that page. Anyone changing the page setup or page navigation has to look up the interop enums to see what these mean. I want these values clearly named for their role, with the generated document staying exactly the same.

At present the routine makes three identical passes: type a paragraph, collapse the selection, insert a break, then return to position 0. It does this with two object locals, `one` and `zero`. `one` is set to `WdBreakType.wdPageBreak` and passed to `InsertBreak`, so its name has nothing to do with its value. `zero` is the literal 0 passed to `Collapse`, which expects a `WdCollapseDirection`. A reader has to know that 0 means `wdCollapseEnd` (start is 1) to see that the selection collapses to its end, after the new paragraph, before the break goes in.

Later the routine jumps to pages 2, 3 and 4 with `Selection.GoTo(ref what, ref which, ref skip, ref name)`, with `which` set to `wdGoToAbsolute`. In that mode the third argument is the page number to go to, not a number of pages to skip, so `skip` suggests relative movement that is not happening. The `Start` of the result is stored in `myWhere` and passed as both ends to `ActiveDocument.Range`. The name says nothing about it being the first character position of the target page.

I am fixing this by renaming, not by restructuring. `one` becomes `pageBreak`. `skip` becomes `count`, which matches the parameter it fills. `myWhere` becomes `pageStart`. For the collapse direction I am not just renaming the literal; I will set it to `WdCollapseDirection.wdCollapseEnd` and call it `collapseEnd`, so the enum itself documents the intent. It has the same value as the 0 it replaces, so the collapse behaves as before. I considered merging the three passes into a loop and the three GoTo blocks into a helper, since the code clearly repeats itself. But the comments explain the page-count dependency in terms of three literal passes and specific page numbers, and I want this change to stay behaviour-neutral and easy to review, so I am keeping that structure.

The risk is in the renaming itself. `what`, `which`, `name` and the renamed `count` and `pageStart` are declared once near the start of part two and then reassigned in parts three and four. Every reassignment and every `ref` use in those later blocks has to move to the new names, or the file will not compile. That is helpful here, because any spot I miss is a build error rather than a silent change. I also need to check that no other code in the method still refers to `one`, `zero`, `skip` or `myWhere` before I drop them, and that the new names do not clash with anything already in scope.

`name` still holds the same page number as `count`. I am leaving it alone, because it is not misleading in the same way and changing how GoTo is called is out of scope.

To verify, the generated document should come out unchanged. It should still have four pages, and the text boxes for parts two to four should land on pages 2, 3 and 4 with the same geometry, including the 100, 100, 400, 620 box on page four. A good regression check is to run the routine before and after and compare page count and shape anchors. If a collapse direction other than end had crept in, the paragraph and break order would shift and the page count would probably show it.